The two adapter-search methods in the fitting-determination service copy their connection parameters into local variables before doing any work. In the two-connection method these are a1 and a2. In the single-connection method the copy is called anschlussGrößer ("larger connection"), although nothing ensures that connection is the larger one. The copies add nothing and the name misleads anyone reading the diameter logic. Please clean this up so the methods work directly on their parameters. The minimum and maximum diameter calculations, the DN-range widening, the factor and the smaller/larger decision must behave exactly as they do now.

Both methods start the same way. The first one takes anschluss1 and anschluss2 and puts them into a1 and a2, both typed as IGeometrieAnschlussDaten. It then takes the Min and Max of their MinimalerVerbindungsdurchmesserInMillimeter. It widens that band with erweiterterDnBereich when a value is given, and it multiplies the maximum by faktorFürMaximalenAdapterDurchmesser. The second method takes a single anschluss and a target zuDurchmesser and assigns the connection to anschlussGrößer. It uses that local for the min, the max and the anschlussIstKleiner comparison.

The problem is readability, not behaviour. anschlussGrößer suggests that someone has already worked out which connection is larger. Nothing like that happens. The method's own comparison, anschlussIstKleiner, exists precisely because the connection may be the smaller one. A reader who trusts the name could misread the meaning of the strict "<" comparison and the comment about equal diameters. The names a1 and a2 carry no meaning beyond the parameters they copy.

I could rename the locals to something accurate instead. But a second name for the same reference is still indirection, and the parameter names already say what the values are. Removing the locals and using the parameters directly is the smallest honest change. The locals are declared as IGeometrieAnschlussDaten. If the parameters are already that type, the change does nothing but remove the copies. If they are a derived type, the property access should resolve the same way, unless the property is hidden with `new` on an implementing type. I'll check the parameter declarations before I'm sure of that. The locals are read only, so dropping them cannot change the order in which anything is evaluated.

Every use has to move over: the Min and the factor-scaled Max in the first method, and the Min, the Max and the comparison in the second. The try blocks, the erweiterterDnBereich handling and the adapter prefiltering stay as they are. Equal diameters still count as not smaller, because the comparison stays strict. The widening still only lowers the minimum and raises the maximum.

No new behaviour needs its own test. Existing tests, or a quick characterization test, should pin down the current results. One case is two connections of 28 and 40 with DN extension, where the comment says adapter ends up to 60 are allowed. Another is the single-connection case with equal diameters, which should make anschlussIstKleiner false. A third should show that an erweiterterDnBereich outside the band widens it. If those pass before and after, the cleanup is confirmed.